The financial entry window still speaks the old financial vocabulary, even though the domain model now uses a reworked set of entry types, categories and payment methods. Income entries are no longer plain "income". The generic "other" category, the "sale" category and the "undefined" payment method are gone. Credit notes and voids are not edited as special reverse entries here anymore. The window should classify, default and show entries in the new terms, so that what it saves matches the model, the reports and the other financial windows. Existing entries with a stored value that is no longer listed should still load cleanly.

Today the window works from a model that has `FinancialEntryType.Income` plus two reverse types, `CreditNote` and `Void`. `ConfigureByType` computes a `reverse` flag for those two. It uses that flag to collapse the counterparty field, to collapse the description when it is empty, and to fill an empty description with `FinancialUi.EntryTypeLabel`. When the window loads, a payment method that is not in the list falls back to `FinancialPaymentMethod.Undefined`. When it builds or saves an entry, an expense with no category selected gets `FinancialCategory.Other`, income gets `Sale`, and every other type gets `Other`. The VAT state, the VAT capture and the receipt-analysis gate all test for `Income or Expense`.

The cause is the vocabulary change in the shared enums. Income entries now go by `OtherIncome`. The payment fallback is `Unknown`. The single `Other` category has split into `OtherExpense` and `OtherIncome`, with `None` for entries that have no category. The reverse-entry branch no longer has types to key on, so I drop the `reverse` flag. Counterparty and description become always visible, and the window stops autofilling a description. Probably credit notes and voids are now handled elsewhere, and that still needs a look.

I could keep the old names alive as aliases, or map old to new inside this window. Either way two vocabularies would stay in circulation, and the category split would remain ambiguous, because one `Other` cannot say whether it means an expense or an income. Using the new members directly keeps this window in line with the batch import window, which now also tests for `OtherIncome or Expense`. Its category fallback already chooses `OtherExpense` or `OtherIncome` by entry type. For non-expense entries I choose `None` rather than a generic bucket, because a category really only means something for expenses, and `CategoryBox` is only visible for them.

On edge cases, stored entries with a payment method outside the list still land on a defined value, now `Unknown`. The category expression appears twice, once in the snapshot and once in the save path, and both copies have to change the same way or a re-saved entry could drift. The VAT conditions keep their form. The `is OtherIncome or Expense` pattern binds tighter than `&&`, as it did before. The analysis gate keeps its parentheses around the negated pattern. The VAT row height and label handling stay as they are, and only the type test changes.

The same rename reaches other windows. The batch import window needs the new income type, `Bank` as its payment fallback and a different test category. The payment edit window defaults to `Bank` instead of `BankTransfer`. The year-closing window's `CanEdit` tests for `FinancialYearStatus.Open` instead of `Draft`. I also want to check `FinancialUi` and any other callers for leftover references to the old members.

A test should pin down the category a saved entry gets. An expense with no selection should get `OtherExpense`, an `OtherIncome` entry should get `OtherIncome`, and any other type should get `None`. An unlisted stored payment method should come back as `Unknown`. The VAT panel should show only for `OtherIncome` and `Expense` when the service allows it, and it should clear the breakdown otherwise. An entry saved with an empty description should keep it empty rather than receive a type label.